Setting a key or interface-mirrored property on a data object outside a command scope does not fail the way it should. When no CAD context exists, the setter crashes with a null reference instead of raising NoTransactionException. When a context exists but has no active command scope, the setter does not object at all and the write goes through. The guard in each of these setters should reject a write whenever there is no context or no command scope, raising NoTransactionException in both cases. This matters so that edits cannot slip past transaction tracking.

Each of these property setters starts with a guard meant to confirm that a write happens inside a command. The guard currently tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws `NoTransactionException` when that is true. The conjunction is wrong in both directions. If `CadContext` is null, the left side is true, so evaluation moves on to the right side, which dereferences the null context and raises a NullReferenceException instead of the intended exception. If `CadContext` is non-null, the left side is false and the whole condition short-circuits to false. The setter then proceeds even when `CommandScope` is null. So the guard never throws `NoTransactionException` on any path.

The intent is plain from the exception's name and from the nearby comments, for example "NoTransactionException is raised only when this condition holds". The write must be refused unless there is a context and that context has a command scope. The correct form is `CadContext == null || CadContext.CommandScope == null`. With `||`, a null context short-circuits to true before `CommandScope` is touched, which removes the null dereference. A non-null context with a null scope also evaluates to true. Only a context with a live scope lets the write through.

I could pull the check into a shared helper so it is not repeated in every setter. That would be a broader refactor, though. The guard appears in this file's many setters and in several sibling files, written in slightly different styles: braced, single-line, parenthesised, and one-statement `if` without braces. Changing the operator in place keeps the fix minimal and easy to review, and it leaves each setter's structure and the code after the guard exactly as it is. The setters in this file throw the fully qualified `Pelrenor.GARVAREN.CADCore.NoTransactionException`, while those in the sibling files use the short name. I am leaving that as it is, since it is not part of this fix.

There is a behavioural consequence I have to accept deliberately. Callers that today write these properties with a context but no command scope currently succeed silently. After the fix they will get `NoTransactionException`. That is the intended outcome, but any code path, such as initialisation, loading or tests, that relied on the broken guard will start failing. Those paths probably need to open a command scope, or be reviewed to see whether they use the internal fields directly.

The same broken condition appears across the sibling data classes, and every occurrence needs the same correction, or the behaviour will be inconsistent between entity types. I need to search the whole project for the `&& CADSystem.CadContext.CommandScope` pattern, including the variants with extra parentheses or odd spacing, so none are missed in the files I am not editing by hand.

Tests should pin down three cases for a representative setter. With `CadContext` null, setting the property throws `NoTransactionException`, not a NullReferenceException. With a context but a null `CommandScope`, it throws `NoTransactionException`. With a context and an active scope, the value is stored and the interface copy reflects it. Covering at least one property per affected class would also guard against a future regression in any single file.